The store tests keep their own copies of the test-run plumbing: the first-launch command list, concatenating command lists, reading and writing encrypted save values, and a hand-rolled way of finishing the tutorial by editing the saved arcade results. The shared test runner already provides these, so the two copies can drift apart. Worse, the lives test currently asserts that the match scene "couldn't be loaded", which treats a failure as the expected result. The tests should use the shared setup and check that spending a life actually starts the single-player match.

Today StoreTests builds its own startup sequence (wait, tap ButtonCoachOk, tap ButtonContinue, wait), its own `Then` that copies two arrays into one, and a `Saved` helper that points GAME_DATA_DIR at the run's folder, reloads PlayerPrefs, parses the encrypted value, and on edit writes it back and saves. The lives test also calls `FinishTutorial` and then rewrites every match in `a[0]["Matches"]` of the "arcade" key to a won result, so the campaign that PickMatch enters is open. GameRun already exposes `FirstLaunch`, `Then`, `Saved(key)`, `Save(key, token)` and `Progress(n)`, so all of this lives in two places.

I'm keeping the local `Then` and `Saved` wrappers but making them delegate to GameRun. The `Saved(run, key, edit)` shape is convenient at every call site, because it reads, applies the lambda and writes back in one call, so I don't want to rewrite each test. Only the internals move. `CreateFirstPlayer` becomes `GameRun.FirstLaunch`, so a change to the first-launch flow happens once. For the tutorial-plus-arcade setup I'm using `run.Progress(5)`. I still need to check that it covers what `FinishTutorial` and the arcade edit did together, meaning the tutorial is done and the first campaign is won, so that PickMatch's taps on ButtonPlay and Level1 reach playground 1.

The assertion `Assert.Contains("couldn't be loaded", played)` was pinning a broken outcome. What matters is that pressing play with one recovered life actually opens the match. So I'm adding a trailing `show` after the final wait and asserting on "scene game_singleplayer". The other checks stay as they are: the header lives text "1/10", the regex on TextLivesTime, and that the saved `lifes` drops to 0 afterwards. That last one now goes through `run.Saved` without an edit. One detail to keep: the timing setup still writes `lifes = 0` and `lifesCheckin = now - God.timePerLife - 10` through the local `Saved` with an edit, so it has to write back through `run.Save` exactly as before.

The test should pin down three things: a life regenerates after `God.timePerLife`, starting a match spends it and loads the single-player scene, and with no lives left the popup path behaves as before. If the scene assertion fails, that probably means `Progress` doesn't unlock the same level, or the harness still can't load the scene. Either way I want to see it rather than assert around it.